The scripted command runner has no way to simulate device tilt. Commands exist for clicks, GUI clicks, keys, drags, holds and waits, but nothing sets the accelerometer. That leaves tilt-steered gameplay, such as the job ride, untestable from a script. A scripted command should set the device acceleration, and the unknown-command help text should list it.

The runner splits each line into `a` and switches on `a[0]`. Most input commands call into `EngineHost` and then advance with `Frames(1)` so the effect shows up before the next command. `EngineHost` already has an `Acceleration` property, which the new tests set directly. So the cleanest step is a `tilt x y z` command that builds a `Vector3` from `F(a[1..3])`, assigns it to `EngineHost.Acceleration`, and runs one frame, the same way `key` and `gui` do.

The acceleration persists rather than resetting after the frame. It is a held state, not a one-shot event, so a later `tilt 0 0 0` is how a script clears it. Bad arguments need no special handling, because the existing catch already covers IndexOutOfRange and Format errors. The default branch's command list also has to name `tilt`. A test should pin that a scripted tilt reaches `AccelerometerAxis` and steers the job ride, alongside the ride's sway and mute-following tumble sound.